On Android, the bottom tab bar is placed wrongly whenever the hosting view does not start at the top of its parent, so the bar can end up pushed off screen or misaligned. It should always sit flush against this view's own bottom edge, across the full width.

In OnLayout, the bar is measured at the full width and at the item container's measured height. It is then laid out using b, the bottom passed into OnLayout. That value is in the parent's coordinate space, but a child's Layout call takes coordinates relative to this view. When this view's top is non-zero, for example below a status bar or inside an offset container, b is larger than the view's own height. The bar then lands too low, or falls outside the view entirely.

The fix is to use height, which the method already computes alongside width. I place the bar from height minus tabbarHeights down to height. This matches how the left edge already uses 0 and width rather than l and r. When the top is zero, b and height are probably equal, so nothing changes in that case. The page-size comment suggests the space above the bar is handed to the page. That part probably needs no change, but I should check it is also computed in local coordinates. A test should lay the view out with a non-zero top and assert that the bar's bottom equals the view's height.